Opening the message list control can crash with a null reference. When it is built, it selects the first message, and the selection-changed handler writes to the selected-messages collection before that collection exists. The initial selection should work without errors, leaving the selection state consistent.

In the constructor, the ListView gets its items from its DataContext, so assigning `_messages` there fills the list, and the first-item selection runs after that. Selecting raises `ListView_SelectionChanged`, which adds to `_selectedMessages`. That field is only created at the very end of the constructor, after the context menu is attached. So when the first item is selected, the handler can run while the field is still null. The comment next to the late assignment already admits this.

The simplest fix is to create the collection before `ListView.DataContext = _messages`, so it exists before any selection can happen. I would rather not add a null guard in the handler. That would quietly drop the initial selection and leave `_selectedMessages` out of step with what the ListView shows. I'll move the stale comment out along with the assignment. A test should build the control with a non-empty message list and check two things: it does not throw, and `_selectedMessages` holds the first message. I should also check whether anything else reads the field during construction.